The secure-tunnel (TSA) proxy route does not work as configured. A "socks" setting with a socks:// URI is ignored, while a URI with any other scheme is treated as the SOCKS5 server. When the route is used, it authenticates with the channel's ordinary proxy credentials, not the credentials for the tunnel host. Separately, a plain proxy with no credentials configured crashes instead of connecting anonymously. Configuring socks://host:port should make the tunnel use that server and its own credentials, and credential-less proxies should simply connect.

Right now `GetTsaProxy` reads the "socks" setting as a URI. It only builds a `NetworkSetting` when `String.Compare (tsa.Scheme, "socks", true) != 0`, which means it rejects exactly the scheme the setting is named for and accepts everything else. The doc comment matches this inverted behaviour: it says the method returns null when the scheme is "socks". So a user who writes socks://host:port gets no tunnel, and the caller falls back to no proxy. I'll flip the comparison to `== 0` and change the summary to say null is returned when the scheme is not "socks". That makes the setting mean what its name says.

The second problem is in both consumers of `GetTsaProxy`: `ProxyConnectToEx`'s TSA branch and the TSA branch of the proxy-client factory below it. Both take the server host and port from `Proxy`, but they pass `GetProxyResult.Credentials.GetProxyInfo ()`. That gives the tunnel server the channel's own proxy credentials, which belong to a different host. The comment even documents this split. The debug log in `ProxyConnectToEx` already prints `Proxy.Credentials`, so the log and the actual connection disagree. `GetTsaProxy` looks up `AG.GetCredentialOf (tsa.DnsSafeHost)` specifically for the tunnel host, so that is what should be handed to `Socks.ProxyClient`. I'll switch both call sites to `Proxy.Credentials` and rewrite the comment so it says host, port and credentials all come from `GetTsaProxy`.

Third, the ordinary (non-TSA) paths in both methods call `GetProxyResult.Credentials.GetProxyInfo ()` unconditionally. An unauthenticated proxy has null `Credentials`, and this throws. The `Logger.Debug` call just above the factory's return already guards with `(GetProxyResult.Credentials != null) ? … : "New_Not_Used"`, so the code already expects null here. I'll use the same conditional and pass null proxy info when there are no credentials. I still need to check that `Socks.ProxyClient` treats a null info argument as "no authentication" and does not throw itself. If it can't, the fix belongs there rather than in a dummy object here.

I considered keeping the channel credentials as a fallback when the tunnel host has none. I'd rather not: mixing credentials across hosts is what caused the confusion in the first place. It also means the TSA branch's behaviour would depend on an unrelated setting. One thing I still need to look at is whether `GetTsaProxy` always fills `Credentials` on its result. That depends on what `AG.GetCredentialOf` returns for an unknown host and how the lines after the lookup assign it. If it can be null, the TSA call sites need the same guard as the plain path.

Edge cases to think through: the scheme check is case-insensitive, so SOCKS:// and Socks:// must still be accepted. An absent setting (`GetUri` returning null) must still yield null, and the callers must still fall back to no proxy. A URI like http://host:port in the "socks" setting now yields null, where before it produced a tunnel. Anyone who worked around the bug with a different scheme will see the tunnel disappear, and that probably deserves a release note.

Tests should pin down several things. `GetTsaProxy` returns a result for socks://h:p in any letter case and returns null for other schemes and for a missing setting. When a TSA target is used, the `ProxyClient` receives the tunnel host's credentials even if the channel's proxy result carries different ones. A plain proxy result with null `Credentials` produces a client with no proxy info instead of throwing, in both `ProxyConnectToEx` and the factory method.